The property that computes a road's flags for the reverse direction has one long expression cluttered with needless casts, and its two ternary branches are written inconsistently. I want it readable and consistent, with exactly the same result, so the direction-swapping logic is easy to check.

Flags1ForReverseDirection takes the result of ClearDirectionFlags(this.wFlags1), which already returns GraphRoad.Flags1. It ORs in BackwardDirectionIsForbidden when ForwardDirectionIsForbidden is set, and ForwardDirectionIsForbidden when BackwardDirectionIsForbidden is set. The whole result is then cast to GraphRoad.Flags1 again. The first ternary uses a bare 0 for its false branch, but the second spells it out as (GraphRoad.Flags1)0. Neither cast does anything. C# converts a constant 0 to any enum type implicitly, so each ternary already has type GraphRoad.Flags1, and the OR of enum operands stays that enum type.

So I only drop the outer cast and the explicit zero cast, which makes both ternaries match. I keep the expression inline rather than splitting it into locals, because that would be a larger edit for no gain. Nothing else needs to change. A test should still check that reversing swaps the two forbidden bits, including when both or neither are set, and that any other bits kept by ClearDirectionFlags come through unchanged.